The data-policy service file pulls in several framework namespaces it never uses: alarms, core backend, loop, loop utils, launchable, and helpers. These stale imports clutter the file and tie it to modules it does not need. They should go, and the file's behaviour must stay the same.

The file handles consent status, whether the player is an EEA user, and an override for a rollback time-scale value. Its using block lists BrataRen.Framework.Alarms, CoreBackend, Loop, Loop.Utils, Core.Launchable and Helpers. The service code probably references nothing from any of them, so they look left over from earlier work. Alongside this, other backend test code is being trimmed, and dead references are being dropped with it. I keep the imports the file still relies on: Context, Core, Http, Services.Database, UnityEngine, the event system, Logger, DataPolicy and the GGAnalytics SDK.

The risk is an extension method or attribute that comes only from one of the removed namespaces. Such a dependency would not show up in a plain search for type names. So I will recompile and check the body against each removed namespace before I trust the cleanup. No runtime behaviour should change. The existing consent and EEA behaviour tests, if any cover this service, should pass unchanged, and a clean build is the main check.